Two problems show up with receipt/payment sheets. Deleting a sheet number that does not exist fails with an unhelpful error instead of a clear message. Editing an existing sheet that has a detail line with no amount leaves the master total empty, while creating a new sheet counts that line as zero. The delete should report that the sheet does not exist, and saving an edited sheet should total the same way a new sheet does.

In DeleteSheet the master row is looked up with FirstOrDefault and handed straight to Remove on t_fm_recpay_master. If sheetNo matches nothing, Remove gets a null and probably throws, so the caller never sees a readable error, even though the method already has a ref err and a bool return for that case. I'll fetch the master first. If it is null, I'll set err to a message naming the sheet (单据【sheetNo】不存在！) and return false, so the detail lookup never runs. I'll leave the existing detail query alone: it loads the table and trims sheet_no in memory, and that behaviour is separate from this fix. A test should delete an unknown sheet number and expect false with that message, and should confirm that deleting an existing sheet still works.

In BeforeUpdateSave the total is a decimal? starting at 0m and is built up with nullable addition. One null sheet_amt turns sumSheetAmt into null, so master.sheet_amt becomes null. The current comment already points out that the new-sheet path counts such a line as 0. Adding detail.sheet_amt ?? 0 brings the update path in line with that, and coin_no is still copied from master.pay_way. A test should update a sheet with a mix of null and non-null line amounts and expect the sum of the non-null amounts. Another case to cover is a sheet with no details, which gives 0.